When both the ponding output and the process output ask for a file, the process writer replaces the ponding writer, but the earlier writer is left open. Its handle and any buffered data are abandoned. The earlier writer should be closed properly before the process output takes over.

The process-output switch runs after the ponding switch. In the CSV case it assigns a new CSVWriter to csv, and in the Text case a new StreamWriter to sw, without checking whether the ponding branch already set one. The comment says this directly: the replaced writer is not closed. So when both kinds request output, the first writer is orphaned. Its file handle probably stays open until finalization, and whatever it buffered may never reach disk.

The smallest fix is to close the existing writer of the same kind, when it is non-null, just before it is reassigned: csv in the CSV case and sw in the Text case. I'll also update the comment to say the replaced writer is closed first.

This does not cover mixed kinds. If ponding opened a CSV and the process opens text, the ponding csv stays open. Because bCSV then points to sw, that csv may never be written or closed again, and that case still needs a look.

A test should set both outputs to CSV and check that the ponding file is closed and flushed, then do the same for Text.